The shop-game test helper writes its GameConfig override straight to disk with raw Directory and File calls under Application.persistentDataPath. It ignores the project's FileSystem layer, which the game probably also reads through, so the two paths could quietly drift apart. The helpers that wire persistent listeners repeat the same null-argument branching twice. The shop test also stops after the first paid game, so nothing covers playing again once coins reach zero. The tests should share the game's file path, lose the duplication, and record what happens to the coin balance over repeated plays.

In the test setup, when a prize list is given, the config override is written by building a path from Application.persistentDataPath, creating a "Configuration" directory with Directory.CreateDirectory, and calling File.WriteAllText on "GameConfig" plus Application.version. The game has a FileSystem layer that takes relative paths, and the override only matters if the game finds it. I would rather write through that layer with FileSystem.CreateDir("Configuration") and FileSystem.WriteTextFile("Configuration/GameConfig" + version) than rebuild its root by hand. If FileSystem ever resolves its root differently, a hand-built path would go stale without any error, so the config would just stop applying. I still need to confirm that the config loader reads through FileSystem with the same relative name.

Opener and the recorder helper both have the same two-way branch: call AddPersistentListener(target, method) when the argument is null, and the three-argument overload otherwise. I will pull that into one static helper that takes a UnityEventBase, a target, a method name and an optional argument. Opener then passes button.onClick and its own target, and the recorder helper passes its event, the recorder and "Hear". Behaviour stays the same. The only point to check is that the overloads the helper calls accept UnityEventBase, since the recorder helper already calls them on its event parameter.

The vehicle prefab builder keeps a VehiclePhysics local to set its wheel setups and to reach its gameObject for the other AddComponent calls. Holding the GameObject directly reads more plainly. The wheel-setup line becomes a chained assignment, AddComponent<VehiclePhysics>().m_frontWheelSetups = GetComponent<VehiclePhysics>().m_rearWheelSetups = empty array. C# evaluates the left operands left to right before assigning, so AddComponent runs before GetComponent. The lookup therefore finds the component just added, and both fields get the same empty array as before. The collider, input, damage, audio and controller components are added in the same order.

The bigger gap is coverage. The shop test checks that after one paid game the three shop buttons report locked, Coins is 0, and CoinsDelta for the game is -400.0, and then it moves on. I want the test to record what happens when the player keeps playing. The comment I am adding states the key fact: nothing checks the coins again, so each extra play still costs 400. Each game draws one of the shipped prize patterns, and the expected total assumes none of those draws adds coins. Running nine more games from 0 should leave PersistentData.Coins at -3600. That locks in the current behaviour so any later change to the spending rules shows up as a failing assertion. Whether a negative balance is acceptable deserves a separate look. This test only records it.

For the loop to work, each round has to call m_shopGame.gameObject.SetActive(false) before Click("ShopGame:weapons"). Clicking probably activates the shop game, so the object must be inactive again for the next click to go through the same path. I use the weapons shop because it is one the earlier assertions already exercise.

There are some edge cases to check. The new assertion compares against an integer, while CoinsDelta is read as a double from the save file, so Coins needs to be an integer-typed property or the comparison will not behave as expected. If any shipped prize pattern can pay out coins, -3600 stops being exact and the assertion would need to change. The "Back on the map" section runs after the loop, so I need to confirm it does not depend on the balance staying at 0.